When collecting all ancestors of a Delphi class or other element, the result only holds the direct parents. Grandparents and anything further up the inheritance chain are missing. Every transitive ancestor should be found, so lookups through inherited members work across more than one level.

The walk uses a pending stack and an ancestors set. It only expands an element when the element is not yet in the set. When it expands one, it pushes each resolved ancestor and adds it to the set right away. So when that ancestor is popped later, it is already in the set and is never expanded. The traversal stops after one level. This happens in both branches: the SciClass branch that iterates Inheritances, and the other branch that resolves a single ancestor.

The fix is to mark an element as visited when it is popped and expanded, not when it is pushed. That is the usual depth-first pattern. It also guards against inheritance cycles, because a revisited element fails the Contains check. Duplicate pushes of the same ancestor become possible, but they are harmless. One side effect is that the starting element itself now ends up in the set. I still need to check whether callers expect it to be excluded.

A test should use a three-level chain and assert that the grandparent appears. It should also check that a cyclic inheritance terminates.